The agreement homework screen (C1DevoirAccord) shows the wrong labels. The level box reads "Articles", a leftover from another exercise, and the subject field picks the wrong row from the subjects list. Students should see "Les accords" as the level and the correct subject name for agreement exercises.

On load, C1DevoirAccord adds "Articles" as the only NiveauFait item and selects it. It fills MatiereFait from ListView2.Items(2). That looks copied from another homework form and never adapted. The verb forms have the same problem: they show "Les accords" as their level. The primary-level agreement forms also read their subject from index 2, and for them the right row is probably 1. The fix is just to correct the literal and the index. Computing the label dynamically would not follow the pattern the other Devoir forms use. The LessonFait lookup, ListView3.Items(11).SubItems(1), stays as it is.

The sibling forms (PrimaryDevoirAccord, the Accords and Verbe variants, and the English present forms) need the same kind of fix so the forms stay consistent. A check should load the form with the real subject file and confirm that NiveauFait shows "Les accords" and that MatiereFait matches the second row of the subjects list. Row 1 has to exist, or the lookup throws.